The module's feed tests do not exercise the feeds the way clients reach them. ConsultaMetaLojaVendedor, DistribuicaoMetaLoja and ConsultaTendenciaMeta are checked by constructing their controllers in-process and calling the actions directly, because the program used to map no route for them. These tests say nothing about routing, authentication or JSON serialization, and the daily store comparison feed (ConsultaMetaLoja) has no test at all. The tests should request each feed over HTTP from the running program as an authorized user and check the rows it returns, so that a broken route or payload fails the suite.

Today the three feed tests each create a controller such as BeltaroOperacionalLojaMetaConsultaMetaLojaVendedorFeedController and call its Get action. They read typed properties like CodVendedor and ValorTotalMeta from the result. A comment explains why: the program mapped no route for the OData feed controllers, so the tests had to call them in-process. That reason no longer holds now that the feeds are served over HTTP. Calling the actions directly skips everything a client depends on. That includes the route prefix, credential checks, query-string binding and the OData JSON shape.

I'll send the requests through Program.Host.Send, which the earlier tests in this file already use for the authorization checks. I'll log in as ana/pw1 and parse the body's "value" array. The other modules' new feed-route fixtures use the same pattern, so this module stays consistent with them. All four feeds share the prefix BeltaroOperacionalLojaMeta<Screen>OData/, so a small private Feed(path) helper will prepend it, assert a 200 status with the body as the failure message, and return the JArray. Once that is in place, the using of the WebAPI.DS.Controllers namespace is no longer needed and can go.

The assertions have to move from typed entities to JSON tokens. I'll cast the string fields and trim them, because codes like CodVendedor were already trimmed, which suggests padded char columns. I'll cast ValorTotalMeta to decimal so the 4000m comparison still holds after serialization. The trend feed takes its search as a base64 JSON array in the jEntitySearch query parameter. Base64 can contain '+', '/' and '=', so the value must go through Uri.EscapeDataString. Otherwise a '+' would decode as a space and the search would fail to parse. The function-style path GetWLjvMetaComparaLojaVendedorByEntitySearch needs to match whatever route the program maps, and that still needs a look.

Since the feeds are now reachable, I'll also cover ConsultaMetaLoja/WLjvMetaComparaLoja, which had no test. I expect it to return the caller's store comparison rows. The seeded data probably yields two daily rows for store L100, so the test should pin both the store code and the row count. That catches both leakage from other stores and missing days. I should confirm the fixture's seed actually produces exactly two rows before relying on it.

What the tests need to pin down is that each feed answers 200 to an authorized user at its real path and returns the expected rows. For the vendor feed that means exactly V7. For the period feed, a period described "Marco" must be present. For the trend feed, only V7 rows, with the first having a total target of 4000. Asserting the status separately, with the body in the message, makes routing or permission failures easy to diagnose. Otherwise they would show up as a confusing null-cast error when the test reads the rows.